The order list has two faults. When the query returns no records, the page label reads "1/0", and this is the text set before the page count is clamped up to 1. The edit button also refuses to open only for the feminine forms of the closed statuses ("Odoslaná", "Pozastavená", "Zrušená"). A record stored with the masculine forms can still be opened for editing. The label should match the real page count, and closed records in either form should stay uneditable.

In the grid-loading code, max is computed as the ceiling of intCelkovyPocetZazanmov over intPocetNaStranu. lblStranka.Text is written from max right away, and only after that is max raised to 1 when it is below 1. So an empty result shows "/0" in the label, while numericUpDown1.Maximum gets 1. The fix is to move the label assignment below the clamp so both read the same clamped value. I am not rewriting the computation, because the clamp is already right and only the order is wrong. The same ordering mistake with pocetStran and label64 in another form needs the same move.

btnEditOBJ_Click compares StatusDopytu against three feminine strings only. Statuses can apparently also be stored as "Odoslaný", "Pozastavený" and "Zrušený", and those rows currently open frmEditDopyt. I will add the three masculine forms to the same chain of inequality checks rather than normalizing the value, because the values are exact strings and the rest of the status handling compares exact strings as well. The condition still reads CurrentRow.Cells["StatusDopytu"] while the form is opened with SelectedRows[0]. I am leaving that as it is.

Tests should check that a filter with no matches shows "1/0" no longer, and that a row with each masculine status does not open the edit dialog.